The key-list field in the "M:…,B:…,PIN:…" string parser is named `Invalid`, yet it holds the keys the parser accepts, and the loop variable is called `_type` though it is a key. That reads backwards and misleads anyone maintaining it. The names should say what the values are, and parsing must behave exactly as before.

PraseStr splits the input on commas and then splits each piece on colons. It keeps only pieces that give exactly two parts, trims the first part, and checks it against the list `Invalid`, which holds "M", "B" and "PIN". A hit sets M, b or Pin through Convert.ToDouble or Convert.ToInt32. So the list is really an allow-list, and the name `Invalid` says the opposite. `_type` is the parsed key, not a type. I'll rename them `ValidKeys` and `key`. I'm leaving PraseStr and the public fields alone, because callers probably use those names.

Behaviour must not change. The Contains check is case-sensitive, so after the check the ToUpper calls do nothing. Lowercase keys are still skipped, and bad numbers still throw. Tightening any of that would be a behaviour change, not a rename. The list is a private field, so nothing outside the class should need updating, though I'll search to confirm. A test should parse "M:1.5, B:2,PIN:3" and check the values. It should check that "m:1" and "X:1" leave the fields unchanged, and that "M:abc" still throws.